When a peer sends a message that begins with an XML declaration such as <?xml version="1.0"?>, the TCP layer reports the root element wrongly. It takes the declaration as the root and calls it "?xml" instead of the real element, for example "D". Messages that start with a declaration should be routed by their actual root element, the same way messages without one are.

FindRootNode currently takes the first '<' in the string and the first '>' anywhere in the string. It then cuts the text between them at the first white space. With a leading "<?xml version='1.0'?>", the first '<' opens the declaration, so the name comes out as "?xml" rather than the element. There is a second weakness: because the '>' is searched from the start of the string, a stray '>' before the '<' gives "" even when a valid element follows.

My fix is to move the start forward past any '<' that is directly followed by '?'. A loop handles several declarations or processing instructions in a row. The bounds check on index + 1 guards a trailing '<' at the end of the buffer. I then search for '>' starting at that '<'. Anything that begins with '<' but not '<?' is still taken as-is, so a comment or DOCTYPE would still be misread. I am leaving that out of scope, and the doc comment should state exactly what is skipped. The test should send a declaration followed by <D>5</D> after the existing messages and expect "D:5" to appear in order.